When the despatch list query succeeds but returns no despatches, the list file is left as it was. A reader can then take a stale list from an earlier call as current. An empty result should leave the list file empty, while the method still returns 0.

Today, when the service result is Result.Successful, the code writes XMLListFile only if despatchPackResult.Despatches.Length is greater than 0. It writes in code page 1254 through DPLogWriter. With zero despatches nothing touches the file, so any content from a previous run stays in place. The comment even documents that. Callers that poll this file cannot tell "nothing new" from "same list as last time". The fix is an else branch that truncates the file with File.WriteAllText(XMLListFile, ""). I don't move the writer creation outside the length check, because that would reshape the existing write path. An empty string has no characters, so the encoding doesn't matter here. WriteAllText creates the file if it is missing.

The comment above the check needs rewording to match. The sibling list methods for invoices, archive invoices and despatches get the same else branch, so the behaviour stays consistent across them. A test should pre-fill the file, run a successful query that returns nothing, and assert that the file exists and is zero length and that the return value is 0.